When a reader whose subscription has lapsed opens the app from a devotion notification, the app currently goes to that notification's devotion. It should start them on the Subscriptions page, the same as a normal start, and their menu should not offer Devotionals.

Right now the manager passes the incoming `fromNotification` flag and the notification `args` to `navigationManager.Init` along with `subscribed`, and it never checks one against the other. If the app starts from a notification, the devotion is treated as the first page even when `subscribed` is false. The cause is the unconditioned flag. My fix is to make it `fromNotification && subscribed` before the call and pass `args` only when that result holds, otherwise null. That way an unsubscribed reader reaches `Init` in exactly the state of a start without a notification, so I don't need a separate lapsed-reader branch in the navigation manager. I'll leave a short comment explaining why.

The test signs in the lapsed account and starts the phone with a `DevotionId`. It waits for a page title to render and asserts that the title is the subscription page title. It then opens the menu and checks that Devotionals is absent, so the reader can't reach the devotion that way either.